If the system locale changes between sessions, for example from Thai to English, a save written earlier loses its time and header. The slot can then look empty or fail to load. A save should keep its time whatever the locale is at the next start.

Today the SaveDataHeader constructor stores m_strtime with a plain m_time.ToString(), which uses the current culture. SetReadFile reads it back with DateTime.Parse, also in the current culture. Under th-TH the year is written in the Buddhist calendar, so when the text is read under en-US it either throws or lands on a different year. When it throws, the header is never put into m_allHeader, and the slot loses its header. The cause is that the format depends on whatever culture happens to be active. So I write the time in InvariantCulture and read it with TryParse in the invariant culture first.

Older saves still hold culture-formatted text. So if the invariant parse fails, I retry in the current culture. If neither works, TryParse leaves the oldest DateTime in m_time instead of throwing, so the header is still cached. The test saves under th-TH and starts again under en-US. It then checks that the header exists and that its time falls within one second before the saved time, because the text drops fractions of a second.